Under Mono, Form2's detail grids come up without their related rows, because the relation names set in the designer do not take effect. Also, the BÁO CÁO ribbon button does nothing. The form should show its master/detail data correctly, and the button should open a report preview.

Form2's detail binding sources, FKconchaBindingSource and FKconcopyma2858E14BBindingSource, get their DataMember from designer code inside BeginInit. That happens before their DataSource is assigned. On Mono, BindingSource discards a DataMember set that early, so the detail lists lose their relation to the master row. I could reorder the designer-generated code, but the designer would regenerate it. It is simpler and more durable to reassign the relation names "FK_con_cha" and "FK__con_copy__ma__2858E14B" right after InitializeComponent. By then the DataSource is set, and the assignment is harmless on .NET, where it already holds that value.

BarButtonItemBaoCao_ItemClick has an empty handler. I want it to call ShowRibbonPreview on PrintableComponentLink7 with the default look-and-feel. Tests should check that Form2 opens visible, that its ribbon shows the BÁO CÁO caption alongside the other commands, and that the master grid, MaITextEdit and the detail grid are visible. The existing master/detail test should keep passing.